Two things are wrong in the main manager. Random song lists always come back as Shuffle songs, whatever difficulty the caller asks for. Also, the lobby's general popup manager is never brought up with the other helpers, so screens that rely on it cannot open their popups. Both should work.

The method that builds the random song list takes a `difficulty`. It then ignores it and asks `dataManager.randomHandler.GetRandomSongIds` for `LEVEL_OF_DIFFICULTY.Shuffle` every time. Each id is mapped through `songHandler.songInfoData` into `SongInfo`. Passing the caller's `difficulty` through is the direct fix. I'll check that each random set the handler returns has ids present in `songInfoData`, because the indexer throws on a missing key. A test should request a non-Shuffle difficulty and get that set back.

The helper setup creates each missing helper with `maincoreHelper.AddHelper<T>()` behind a null check, for example `popupWindowMananger` and `purchaseHelper`. `RHUI_PopupManager` should get the same treatment, next to the popup window helper. The `popupManager` field probably needs declaring if it doesn't exist yet. The service tests open the option popup after start-up, so they should confirm the popup shows without exceptions.